The localization and designer tests currently go beyond what they are meant to check. The About box test makes an extra assertion against the licensing library for every component, although its purpose is only to show that the About box, the designer's About verb and its smart-tag item open for each component. A separate test also pins the exact fallback wording when a translation is missing. I want the suite narrowed to the behaviour each test is named for, so it stops depending on licensing internals and on fragile default-text details.

Today `AboutBoxOpensForEachComponentWhileTheLicenceIsRefused` creates each component through the designer host and first asserts `ProviderInfo.Validate(type, component)` is false. Only then does it invoke `ShowAboutBox` and exercise the designer's About verb and its smart-tag item. That assertion is the only reason the file imports `C1.Util.Licensing`. It ties the test to a licensing API that is not under test, so I drop the assertion and the import and keep the about-box calls. The test's name still describes the setup; I leave it alone.

`KeyWithNoTranslationKeepsTheDefaultText` swaps `Strings.ResourceManager` for two managers in turn: a `Translations` built from a dictionary holding only an "Unused" key, and a `ResourceManager` for "No.Such.Strings" that does not exist. For each, it checks that the `FlexPivotPage` toolbar texts match the defaults, that the `ShowZeros` description reads "Whether to display zero values or leave the cells empty.", and that `Strings.Copy` is "Copy". It then resets the manager to null. Those literal strings make it brittle, and it overlaps the other localization tests, so I remove it whole instead of loosening it. Other test files get the same trimming of checks outside their purpose.

Afterwards I need to look at whether `Translations`, `ToolbarTexts`, `Description` and the reference to `ThemeDesignTests` are still used elsewhere in the file. I also need to check that `System.Resources` and the collection usings are still needed, so no unused helpers or imports linger. What must stay pinned down is that the About box still opens through the component method, the designer verb and, where it has one, the smart-tag item for every listed component type.